In the updater's `Destino` method, the summary comment talks about a package "root" and "escape", and the local variable is called `raiz`. The method actually resolves the path of each package entry inside the program folder. The wording misleads anyone reviewing the path checks. The doc comment and naming should describe what the method really does, with no change in behaviour.

`Destino` takes an entry name from the package. It rejects the name if it is rooted, contains a colon, or has a "." or ".." segment. Otherwise it resolves the name with `Path.GetFullPath` against `_pastaApp` and requires the result to start with `_pastaApp` plus a directory separator, compared case-insensitively. It then runs `ConferirSemLinks` on that path and returns it. The result is the full destination path of one entry, not a root, yet the local is named `raiz` and the summary mentions "raiz do pacote" and "escape". Someone auditing the guard could think it validates a base directory instead of each file. I'll rename the local to `caminho`, which is also the parameter name of `ConferirSemLinks`. I'll rewrite the summary to list the three rules: no root or drive, no "." or "..", and no leaving the folder.

This is only naming. The conditions, the comparison mode, the exception type and the message text all stay the same. No caller or test needs to change. Existing tests for rejected names, for example a name with "..", a drive prefix, or a path that resolves outside `_pastaApp`, should keep passing as they are.